The static AI opponent breaks on its very first wave order. Because the wave index starts before the first wave, it indexes the wave list out of range. It also breaks when no red factory is assigned. The first wave should be produced normally, and a missing factory should not stop the wave order.

Today currentWave is initialised to -1. The comment in OrderToProduceNextWave even admits that the method does not advance the index before reading waves[currentWave].objectCount. Since timerBetweenWaves starts above deltaTimeBetweenWaves, the first Update calls OrderToProduceNextWave right away and indexes waves[-1], which throws. I could advance the index inside the method instead, but the method is written to read the current wave as it stands. Starting at 0 is the smallest fix that matches that intent. I still need to look at what advances currentWave after a wave finishes, so that it does not skip wave 0 or run past the end.

The same Update branch calls factoryRedScript.SetBuildingTime without checking for null. A scene without the red factory would throw before any wave is ordered. A null guard keeps the wave order going. A test should check that the first order reads waves[0]'s objectCount, and that a null factoryRedScript still reaches OrderToProduceNextWave.